In DTFViewYell, the code that sets up the yell selection display stores the stamina icon index in a local variable named `num`. The same index picks the avatar animation from `selectAnimationNames` and decides which `_yellAnimation.effect` entry stays active. The name says nothing about what the value is, so a reader has to trace it back each time. The variable should be named for what it holds, with no change in behaviour.

There are two places in DTFViewYell where `SpriteNameUtil.GetStaminaIconNumber(_current.yellParam.data.stamina)` is stored in a local called `num`. The first is the confirm setup path. It turns on `_staminaSliderRoot` and sets up the slider, plays `selectAnimationNames[num]` on the avatar animation, then loops over `_yellAnimation.effect` and activates only the entry whose index equals `num`. The second is guarded by `_current != null` and does the same thing through `animationB`. The code works, but `num` hides the fact that this value links a stamina tier to both an animation name and an effect slot.

My plan is a pure rename inside each method. In the confirm path the variable becomes `staminaIconNumber`, and in the later block it becomes `iconNumber`. Each declaration is local, so the two names cannot clash, and each scope's uses need updating: the indexer into `selectAnimationNames` and the `i == …` comparison in the effect loop. I am not extracting a shared helper, although both blocks repeat the play-then-toggle pattern. Merging them would change how the code is laid out, not just make it clearer, and it belongs in a separate step. The same kind of renaming is happening in sibling classes at the same time, with names like `showEquipLabel` and `safeAreaOffset`.

Nothing observable should change. The expression, the indexing and the loop bounds all stay the same, including the `!= null` checks on effects. A test, if any, would confirm that for a given stamina the same animation name plays and exactly the matching effect index is active. Before and after the rename, that should hold for both code paths.